The parameter of FindOrCreateMaterial in RevitElementLookup is called markerName, but the method looks up and creates materials by any name, not only markers. The name misleads callers and readers. It should describe what it is: the name of the material to find or create.

FindOrCreateMaterial walks every Material in the document, compares ElementHelpers.GetName to the given string, and returns the first match's Id. If nothing matches, it calls Material.Create with that string. If creation throws, it falls back to InvalidElementId, according to the doc comment. Nothing in that logic is specific to markers, so the parameter name markerName is probably left over from a narrower first use. It suggests a restriction the method doesn't have. Renaming it to materialName matches both the method name and the doc comment's "by exact name".

This is a pure rename of a parameter and its uses, so behaviour stays identical. I considered also touching the summary wording, but it already reads generically, so I leave it alone. The one external effect is on callers that pass the argument by name, as in markerName: something. Those would break at compile time, so I need to search the codebase for named-argument uses. No new test is needed, since existing tests of lookup and creation cover the method unchanged.